Every test class for the main window carries its own copy of the reflection trick that raises a control's protected event. There is one in the list and button tests, one in the Writer export tests, one in the scale tests, and a click-only variant in the palette tests. The copies disagree on how they find the method. They also disagree on what "clicking a row" means: some focus and select the row, others only focus it. I want one shared way to raise an event and one shared way to click a list row, so that every test exercises the handlers the same way a real user does.

Today Issue4Tests has a private Shared Raise. It looks up the On… method on the target's runtime type, non-public and instance, and matches the parameter type against the type of the args it is given. Issue5Tests and Issue8Tests each have their own Raise that calls GetType(Control).GetMethod with only a name and binding flags. Issue10Tests has ClickOn, which hard-codes "OnClick". The name-only lookups probably work only while the method name is not overloaded, and that fragility is repeated in three places. The Issue4 form, with explicit parameter types, is the most precise of the set, so that is the one to keep.

The row-click duplication matters more than the reflection itself. Issue4's button-enabling test and Issue10's list loop only set Focused and then raise OnMouseClick. Issue5's ClickTheScale and Issue8's ClickScale also set Selected. A real mouse click both focuses and selects the row. Handlers that read SelectedItems would behave differently depending on which test class drives them. I want one definition of a left click on a row: focus the row, select it, then raise MouseClick with a left-button MouseEventArgs. All of those places should go through it.

The existing Ui module is the natural home. Tests already reach it for Run and Answer, and it is public. I am moving the Issue4-style Raise there as a public Sub, along with a ClickRow that takes a ListView and a row index. I considered a shared base class for the tests instead. That would force an inheritance relationship onto otherwise independent classes, while the module is already there and already imported implicitly. Once System.Reflection is imported in Ui, Issue4Tests and Issue5Tests no longer need that import. Issue10Tests still imports it, and I should check whether anything else in that file uses it before touching the import.

The call sites change as follows. In Issue4Tests, every private Raise call becomes Ui.Raise, and the focus-then-click in the button-enabling test becomes Ui.ClickRow(lstScales, 0). The local Click helper stays, because the right-button OnMouseUp case still builds its own args. Issue5Tests drops ClickTheScale and its Raise. Each caller now selects tbManage on tbMainControl and calls Ui.ClickRow for row 0. Issue8's ClickScale calls Ui.ClickRow on the row whose first sub-item matches the scale's InnerCode. Issue10 uses Ui.Raise with "OnClick" for fields and the form, and Ui.ClickRow for the two lists.

There are a few edge cases. Because Raise looks the method up by the args' type, passing an args type that the declared parameter cannot take would fail the lookup and throw on Invoke. Every current call passes the exact type, such as KeyEventArgs, ColumnClickEventArgs or MouseEventArgs, so that is fine, but it is worth knowing. In Issue8, the MouseClick now fires once per matching row inside the loop rather than once after it. With unique inner codes that is a single click, but two matching rows would click twice. Issue5 used mouse coordinates (0, 0) while the shared click uses (5, 5). The handlers probably key off the focused or selected item rather than the coordinates, but that still needs a look. The Issue4 and Issue10 callers now also select the row, which changes their conditions slightly, in the direction of what a user actually does.

The existing tests are what should pin this down. After Ui.ClickRow on the first scale, btnSubmitToWriter and btnSubmitToHTML must become enabled. The double-click, Enter and Delete paths must still reach their handlers through Ui.Raise. Column sorting must still reverse the codes. Issue10's popup must close on a raised form click.